This effect command file in the Mana.GameComponent.Battle.Command.Effect namespace carries using directives it no longer needs. They relate to sense UI, employee, battle-calculate and field-card code. The clutter produces compiler or IDE warnings and suggests dependencies that don't exist. The file's imports should list only what it actually uses, with no change in behaviour.

The header of this file imports several namespaces. Among them are four Battle.UI.Sense namespaces (AttackTarget, Attack, ObstructAttack, AttackingDefender), the BattleCalculateModel alias for Mana.Model.Battle.BattleCalculate, Mana.GameComponent.Employee, and Mana.GameComponent.Battle.UI.Field.Card. These are probably leftovers from code that has since moved out. I still need to confirm against the class body that nothing resolves through them, including extension methods, since an unused-looking directive can still supply one. The BattleCalculateModel alias is easy to check by searching for the alias name.

I'm dropping only these directives. The ones that are clearly still relevant stay: Battle.UI, Battle.UI.Field, the ModalWindow and M aliases, Model.Card, UnityEngine, DOTween and the common controller. I'm not reorganising or sorting the block, because that would widen the change for no gain. No other file needs editing. The test is simply that the project compiles without new errors or ambiguous-reference issues and that battle effects behave as before.